Across the views (sound settings, themes, cashier, menu, game tables, general and language settings), catch blocks build their log text by calling ToString() on an exception's Message before handing it to ModCommon.TraceLog. Message is already a string, so the extra call is redundant noise. It clutters every error handler and tends to trigger analyzer or style warnings. The logging should read cleanly and consistently everywhere, with the same text reaching the trace log as today. This is a tidy-up only, with no behaviour change intended.

In the sound settings page every catch block has the same shape. It prefixes a label such as "Error SoundSettings-OnAppearing" or "Error OnMuteClick", appends opx.Message.ToString(), ex.Message.ToString() or e.Message.ToString(), and passes the result to ModCommon.TraceLog. Exception.Message is typed as string, so calling ToString() on it just returns the same instance. The call adds nothing, and the pattern has been copied into every handler in this file and across the other views.

The fix is to drop the ToString() and concatenate the Message directly. An alternative is to log the whole exception, through ex.ToString() or by passing the exception object to TraceLog, which would add stack traces. That changes what lands in the log and may depend on TraceLog overloads I haven't confirmed. The request is a pure cleanup, so I keep the output identical. The labels also stay untouched, even the ones that look copy-pasted from elsewhere, such as "Error Cashier-BankItemTapped" inside the profile sound page. Renaming them would change the log text and belongs in a separate piece of work.

There is one edge case worth thinking about, a null Message. With the old code, Message.ToString() on null would throw a NullReferenceException inside the catch block itself. With plain concatenation, C# treats null as an empty string, so the label is still logged. In practice Message is rarely null, because the base Exception supplies a default message, but the new form is at least no worse. The variable names differ between handlers (opx, ex, e), so I edit each site in place rather than doing a blind search-and-replace on one name.

The same edit has to reach every view with this pattern: the theme settings, both cashier pages, the menu, the game table settings popup, and the general and language settings. A project-wide search for ".Message.ToString()" should find any I would otherwise miss. Tests mostly cannot see this. A build confirming nothing broke is the main check. If TraceLog can be captured in a test, it is worth asserting that a forced exception in one handler still produces the label followed by the exception message, unchanged.